When a Sesam wind fatigue results XML file is loaded, we get the list of applications used and nothing else. The per-beam fatigue damage data in the same file is dropped. We need that data deserialised: for each element, its joints, positions along the element, hotspots with their damage sums, and the per-combination damage records (wave and wind direction, wind speed, seed, damage). Without it, the damage results views cannot show or trace fatigue damage back to individual load combinations.

Right now the SesamWindFatigueResults class only maps ApplicationsUsed. XmlSerializer silently skips elements it has no member for, so every repeated Beam element in the results file is discarded. The file nests the data several levels deep. A beam has an ElementName and InternalNumber plus repeated Joint elements. Each joint has a JointName and repeated Position elements. A position carries PositionNr, SideDescription and RelativePositionAlongElement, plus repeated Hotspot elements. A hotspot has a HotSpot number, a DamageSum and repeated DamageData entries. I'll mirror that with one partial class per level, named after the existing SesamWindFatigueResults... pattern, so the code reads the same as the Application class.

The repeated children appear inline rather than inside a wrapper element. So I use [XmlElement] on arrays rather than the [XmlArrayItem] form that ApplicationsUsed uses. Using the wrapper form here would quietly produce empty arrays.

Types need care. WaveHeight and WavePeriod stay strings, since those values are probably not always plain numbers, and a failed parse would throw for the whole file. The other numeric fields are int or double. UniqueID is a string, which probably matches the UniqueId that the damage-results code uses as its combination lookup key; that is worth checking.

A test should deserialise a sample file with two beams and several hotspots. It should assert that every nesting level populates, including DamageSum and a DamageData entry's Damage and UniqueID. It should also confirm that a file with no Beam elements still loads with ApplicationsUsed intact.